When a planner map legend spills over several slides, every continuation slide starts again at the first legend item, so the same items repeat and later ones never appear. Templates are also classified the wrong way round: table legend formatting is applied when the template has its own legend slide, and not applied when it lacks one. Long legends should continue across slides in order, and the correct format should be used.

After Render, the legend is configured with configureLegendSlide on the new slide, and then each further slide from initialOffset + 1 to offset is handled in a loop. The method that fills the legend table starts its local itemCount at 0 every time it runs. So if it runs once per overflow slide, which is probably the case, each table reads itemList from the start again. I need a cursor that survives between calls. I'll keep it as a private field, set it to 0 just before configuring a legend, start itemCount from it, and write the final itemCount back after the row loop. I prefer this to passing an index through configureLegendSlide and every helper, which would change several signatures. The reset has to come before the first configure call so a second legend in the same build doesn't pick up where the previous one stopped. I still need to check whether anything else calls the table filler without that reset.

The format flag is simply inverted. offset is 0 when LegendTemplateSlideIndex < 0, and table format belongs to that case, so IsTableLegendFormat should be offset == 0. Tests should cover a legend long enough for two or more slides, checking that each item appears exactly once and in order. They should also cover both the present and the missing template legend slide, checking the flag each time.